In getServerList, the local list that collects server names is called strChunks, which says nothing about what it holds. Rename it so it reads as a list of servers. This helps people maintaining the method follow it, and the method's output must stay exactly the same.

The method getServerList selects every row from globalClass.tableUserConfigInfo.tblServerInformation and adds each ServerName to a local list. If "(local)" is not already in the list, it adds it. It then always appends "<Browse For More>" and returns the list. The local is named strChunks, which suggests pieces of a split string rather than a set of server names. That misleads anyone reading the method, and the method is likely what fills a server picker.

I'm only renaming the variable, to serverList, at its declaration and at each place it is used. The logic, the entries in the list and their order stay as they are, and the signature and return type do not change, so callers need nothing. A test should check that the returned list is unchanged. It should hold the configured server names in row order, add "(local)" only when it is missing, and end with "<Browse For More>".